The precompiled protobuf serializer cannot write a PlayerMessage.CGUseItem today, so the client has no way to send a use-item request through it. It should encode CGUseItem the same way the runtime protobuf-net model does: guid, type, num and templateId, followed by any extension fields. Output should be byte-for-byte identical so the server reads the message the same way.

The serializer class already has a Read for CGUseItem, which merges into a passed instance and ends its loop when ReadFieldHeader returns 0. There is no matching Write, so the Serialize path has nothing to call for this type. The contract declares four optional TwosComplement members: guid (field 1, long), type (2), num (3) and templateId (4, int). The runtime model leaves out a field whose value equals its DefaultValue, which is zero here. I plan to follow the same pattern the other per-type writers use. First, check that the instance's exact type is CGUseItem and otherwise call ThrowUnexpectedSubtype. Then write each nonzero field as a Variant header followed by WriteInt64 or WriteInt32, in field order. Last, call AppendExtensionData so unknown fields survive a round trip. The generic Write<T> only appends extension data, which suits field-less types like BagInfo but would drop CGUseItem's declared members, so this type needs its own method.

The edge cases are an all-zero message, which should encode to nothing except its extensions, and a negative int, which becomes a ten-byte varint under TwosComplement. I still need to check that knownTypes and the Serialize switch route CGUseItem to this overload. The round-trip test that populates every member and compares against the runtime model's bytes should cover this type too.